The plugin host window has no way to find out whether a newer version of the application exists. Users have to learn about releases some other way and install them by hand. Add a menu command to the main window that checks a configurable update server. If an update exists, offer it to the user. Otherwise, say plainly that the server could not be reached or that there is no update.

Right now the form's constructor sets its size, fills the window with the Tabs control and adds one PluginPage per plugin. Nothing in it reaches out to an update source. The project already has an updater library, BelvaTra.Updater. I can build its Update class from the executing assembly and a server address, then call Check, read IsAvailable and LastError, and call ShowUpdateForm. Reusing that is better than writing my own download logic. The server address should come from App.config under "UpdateServer" through ConfigurationManager, so it isn't hard-coded. That means the project needs references to System.Configuration and the updater assembly, and the config file needs that key, which I still have to check.

I'll add a MenuStrip with a "Check for updates" item that calls a public CheckForUpdates method. The user should get three clearly different outcomes. If Check succeeds and an update is available, the update form opens. If LastError is ServerNotAvailable, a message says the server can't be reached. Anything else reports that there is no update. A missing config key probably leaves Update with a null address, so I should see how it handles that. A test should pin down the three branches.